The command line's help text and messages name the GUI application "Prism For AL" in many places. In the sweep command these are the class summary, the --prism-exe and --wpf-fail-fast descriptions, and the command description. We want all user-facing wording to refer to it neutrally as "the desktop program", consistently across every command and message, so the help stays accurate whatever the product ends up being called.

In the sweep command definitions, "Prism For AL" appears in four places. One is the summary doc comment. Another is the --prism-exe option's Description ("Prism For AL executable to start when it is not running"). A third is the --wpf-fail-fast Description ("...whose errors make Prism For AL fail fast during the sweep"). The last is the Command description for "sweep". I'm rewording each to "the desktop program", or "Desktop program" where it starts a sentence, and keeping the sentences otherwise intact. Option names such as --prism-exe and command names stay as they are, because users type them and renaming would break scripts. Identifiers like RulesetOption and OutputFormatOption are also out of scope, even though their names don't match the options they hold.

This only makes sense if it's consistent. The open, play and developer command definitions get the same treatment. So do the remoting client's log message, the connection and probe doc comments, and the "executable not found" error in the play path. I should grep the rest of the project for any remaining "Prism For AL" strings. Any help-output snapshot tests probably need updating to the new descriptions. A test should pin down that `sweep --help` shows the new wording and no longer mentions the old name.